Reading an item table's descriptor through its Object and __As<T>() relies on a separate generic union-table wrapper instead of the table's own typed accessor. I want __As<T>() to give the same result as Descriptor<T>() on GameItem, GameItemDescriptor and GameItemDescriptorDepencency, so there is one read path.

Today Object on each of the three tables returns Descriptor<fbs.UnionTable>(), so the stored union comes back as a generic UnionTable, or null when none is stored. __As<T>() then casts it to UnionTable and builds a new T at that table's Position and ByteBuffer. That path depends on UnionTable and skips the typed Descriptor<T>() each table already has. I will make Object return the table itself. __As<T>() will then switch on the concrete type and call that table's Descriptor<T>().Value. Keeping UnionTable as the go-between would leave two ways to read the same bytes.

This changes some edge cases. Object is never null now, so any caller that checks Object for null to mean "no descriptor" needs a look. With nothing stored, .Value on the empty result probably throws. The default branch casts anything else to GameItemDescriptorDepencency, so other IFlatbufferObject types fail the cast. A test should check that __As<T>() matches Descriptor<T>() on all three tables and pin down the empty-descriptor behaviour.